The SSO configuration doesn't compile with its callers. The marine SSO widget builds an SsoConfig with named arguments state, client, instructions and ticketCount, but the constructor's parameters have other names. The constructor should accept those names so callers build cleanly and stay readable.

Today the SsoConfig constructor takes ssoState, ssoClient, ssoInstructions and requestedTicketQuantity, plus socialEnabled, isOptInChecked and unitId. It copies them into State, Client, Instructions, RequestedTicketQuantity and the other properties. The marine view model calls it with named arguments state, client, instructions and ticketCount. None of those match, so the call fails to compile. It also passes updateAuthManager and amGroupFlags, which aren't parameters at all, so I'm dropping those from the marine call. I'm renaming the first four parameters to match the callers and keeping the property names, order and defaults as they are. Positional callers are unaffected. I don't want to add the extra flags to SsoConfig, because nothing here stores or reads them.

Any other caller that names the old parameters will break, so I still need to search for ssoState:, ssoClient:, ssoInstructions: and requestedTicketQuantity:. Alongside this I'm tidying related names: navService in the SsoWidgetViewModel base, and a qualified Networking.OAuth.ITicketExchanger in the IT and DI view models, probably to resolve an ambiguous type. A test should check that constructing with ticketCount: 2 sets RequestedTicketQuantity to 2, and that the defaults still give None instructions and a quantity of 1.